RoleReport entities report changes that never happened. Assigning null to a column that is already null raises the column-changing events and marks the entity as changed. A copy comes back as unchanged even when the source is new or modified. The entity comparer gives equal entities different hash codes, which breaks hashed collections. Assigning an identical value should be a no-op, a copy should keep the source's state, and equal entities should hash alike.

Each setter (RoleID, RepID, CanView, CanPrint) returns early only when the stored value equals the new one and is non-null. The comments say null over null is deliberately treated as a change. The result is that clearing an already-null column fires OnColumnChanging and the rest of the setter, so an untouched entity ends up flagged Changed and is probably persisted for nothing. I'll make the guard just the equality check. With nullable types, null equals null, so this covers that case too. I'll drop the comments that describe the old rule. In the copy routine, AcceptChanges runs last, so every copy reports no pending changes. I'll keep that call, since it clears the per-column tracking built up by the property assignments, and then set the copy's state back to this.state. That way a new or modified entity copies as new or modified.

The comparer's GetHashCode hands back entity.GetHashCode, which is probably reference-based. Its equality check probably compares column values, so two equal entities can land in different buckets. The simplest correct hash is a constant. Returning 0 satisfies the contract at the cost of bucket spread, and it doesn't depend on which columns equality actually uses. That still needs a look. Tests should check three things. Null over null, and same over same, raise no events and leave the state alone. Copies of unchanged, added and modified entities keep their state. Two value-equal entities give the same hash through the comparer.